The plane shadow script stores its "Walls" layer mask in a field whose name misleadingly suggests a cast rather than a layer mask. Sibling scripts also carry misspelled async-operation field names. Names should read correctly so the code is easier to follow and search, with behaviour unchanged.

PlaneShadow computes a bit mask from the "Walls" layer in Awake and passes it to Physics.Raycast in Update, casting straight down from the shadow's position with unlimited range. If anything on that layer is hit, the projector is disabled. The field holding the mask is called m_raycastLayerCast, which reads as if it were a cast result, not a layer mask. It also does not say which layer it covers. A name like m_wallsLayerMask states both what the value is and what it filters.

This is a pure rename of a private field. Only the declaration, the assignment in Awake and the raycast argument need to change, and the mask value and raycast logic stay identical. I'm fixing the m_asynOp typo to m_asyncOp in the loading and intro managers alongside, for consistency. No behavioural test is needed beyond confirming the project compiles and the shadow still hides over walls.